When the program's own user is created on first setup and saved as a new login user, it is stored as an ordinary user instead of the system user. Whether it counts as the system user then depends on the caller setting the flag. Saving that user should always record it as the system user, so it is told apart from people's accounts on every fresh database.

SaveLoginUser inserts a row into tbl_mast_usermaster. For is_system it passes only CurrentUser.IsSystem, so the row is marked as the system user only if the object was built with that flag set. The program's own user comes from LoginUserManager.CreateSystemUser, and its name is LoginUserManager.System_UserName. If that path, or any other path that saves this user, leaves IsSystem false, the database ends up treating it as a normal account. A fresh test database set up through the program's own start steps would show this on the first run.

I could fix every caller, but the save point is the one place every new user passes through. So I will mark the row as system when IsSystem is set or when UserName equals System_UserName. The OR keeps any explicit true, and an ordinary user is still stored with whatever IsSystem holds. A test against a fresh database should save the system-named user with IsSystem false and read is_system back as true. It should also check that a normal user still stores false.